The private cache holder classes in MasterDataStore have names like BzRecord, DRecord, BoRecord, BiRecord and BuRecord. These letters say nothing about what each class holds. Anyone reading the lookup code or the pore-editing code has to open each class to learn that one caches an RC girder, another a list of girder openings, another temporary-piece parts. The classes should get descriptive names that match their contents, at every declaration and use, with no change in behaviour.

The lookup methods here all follow the same pattern inside lock(this). They try the per-ID dictionary (bzById, dById, boById). On a miss they call the loader, LoadRCGirder, LoadRCBeamPoreList or LoadTempPiece. They wrap the result in a holder, and they add that holder to the dictionary whether the load succeeded or not. The holders are private nested classes that pair blnError with a copy of the record or list. Their names, BzRecord, DRecord and BoRecord, come from letter codes that do not match the data. So the meaning lives only in doc comments like "Pairs an error flag with a private copy of a girder record."

I rename each holder for what it holds. BzRecord becomes RCGirderEntry, DRecord becomes RCGirderPoreGroup and BoRecord becomes TempPieceEntry. A holder for a single record gets "Entry", and one for a list of pores gets "PoreGroup". I apply the same rule to the rest: BiRecord becomes SleeveEntry, BuRecord becomes RCBeamPoreGroup, BvRecord becomes RCColumnEntry, and so on. I leave the dictionary field names (bzById, dById, boById) alone for now, to keep this step to type names. Renaming the fields too would touch many more lines at once.

The classes are private and nested, so every reference sits inside the partial class. That covers the class definitions, the doc-comment summaries, the constructors, the dictionary declarations, and the local variables in these lookup methods. It also covers Edit_RCGirder, which refers to the type as MasterDataStore.RCGirderPoreGroup, and the pore update and delete paths that refresh buById and dById. Nothing outside can refer to them, so a clean build shows the rename is complete. No test should change its result. The existing cache behaviour should still hold: failed IDs are cached and never reloaded, and callers get copies rather than the cached objects.